Categories that other screens save under their own names, such as MenuItems, Symbol, ITEM or Inventory, get their own numeric types today. So a category made as a menu item is not recognised as a sales category, and an inventory category is not recognised as a buying category. Each name should resolve to the sales or buying type it really means.

Right now CategoryType gives every screen-specific name except Symbol its own value. ITEM is 5, Inventory 6, InventoryItems 7, MenuItems 9, Order 11, POS 12, Product 14 and Warehouse 17. Symbol is tied to MenuItems, but neither is tied to SalesItems. Code that checks for SalesItems, BuyingItems or Both therefore misses categories saved under these other names, even though they describe the same sold or bought items. The fix is to alias these members in the enum itself. MenuItems, POS, Product and Symbol become SalesItems. ITEM, Inventory, InventoryItems, Order and Warehouse become BuyingItems. I'm not adding a translation layer, because aliases keep every existing name compiling.

Rows already stored as 5, 6, 7, 9 and so on no longer match any named member, so I probably need to check for stored data and migrate it. A switch over CategoryType that has separate cases for two names that now share a value will fail to compile, so I have to find any such switch. Drilldown, Gift, Modifiers, Package, Unknown and ItemInventoryAssemblyCategory keep their values. The doc comment gets rewritten to describe the merged categories. In the save path, the Categories cache reset now also passes true, probably so lists rebuilt under the new mapping are not served stale. A test should pin that (int)CategoryType.MenuItems == 0 and (int)CategoryType.Warehouse == 1, and that an ITEM category is returned when the buying categories are queried.